The test for a contractor unticked last in the automatic offsets list points at contractor code 'K0006'. That code is probably not a real contractor in the test data, which uses codes like 'K00006'. So the test never exercises the case it is named for. It should generate and clean up offsets for a contractor that actually exists.

The test calls kompensaty_automat_wygeneruj with p_lista_kth => 'K0006'. It then opens FormKompensatyAutomatyczne and asserts that gridView1 has no selected rows. The finally block deletes from kompensaty_automat where koa_id_kontrahenta = 'K0006'. The code has one zero too few next to the five-digit format I expect contractor codes to use. If so, the procedure probably produces no offset rows for it. The empty-selection assertion would then pass trivially, on an empty grid rather than on a grid where the last contractor is unticked. I still need to check the test data to confirm 'K00006' exists and has offsetable documents in PLN.

The fix is to use 'K00006' in both the generate call and the cleanup DELETE. They must match, or the test leaves stray rows in kompensaty_automat that could leak into other tests. A stronger test would also assert that the grid has rows before checking the selection, so a wrong code shows up as a failure instead of a false pass. The minimal change here only corrects the identifier.